When AppSecureMod decides to answer a request itself instead of letting the page run, there is nothing for it to hand the request to. That happens for CORS pre-flight OPTIONS calls, for users without access, and for users who are not logged in. The wanted behaviour: a pre-flight returns only its headers. A page request without access gets the no-access redirect, and one without a login is sent to the log-in page. JSON callers get a JSON result with the no-access or not-logged-in code instead of HTML.

AppSecureMod already does the deciding: it sets the CORS headers, queues the redirect to the no-access page, and works out the log-in URL. What it lacks is a clean way to stop the normal page from producing output afterwards. Ending the response early would cut the pipeline short, probably with an aborted thread. I would rather have the module point the request at a small IHttpHandler that does only the last step and lets the request finish normally.

So I'll add a common MustInherit base, AppSecureMod_HttpHandler, with IsReusable returning True, because none of these handlers keep state. On top of it go five small handlers. The OPTIONS one only sets SuppressContent. The no-access one calls CompleteRequest, since the redirect is already queued. The no-login one redirects to Items("ReqLoginAuth") with endResponse False, so it doesn't abort. The two JSON variants call SendJSON with ResultCodes.NoAccess and ResultCodes.NoAccess_NoLogin. SendJSON takes no context argument, so it probably reads the current context itself; I should check that. In the modJSON enum I'm also adding NotLoggedIn as an alias of NoAccess_NoLogin, plus ExceptionThrown.

Edge cases: if Items("ReqLoginAuth") was never set, Redirect gets Nothing and will fail, so the module must always fill it before choosing that handler. The module itself still has to be wired to pick the handlers, and that needs a look. Tests should pin down four things. An OPTIONS request returns the CORS headers and an empty body. A not-logged-in page request redirects to the stored URL. A no-access page request ends at the queued redirect. JSON requests get result codes 1 and 2 with their messages.